The comparison-summary code in the control panel module view is hard to read. The row holding the highest total cost is kept in a local named after its type, controlPanelCostByTypeRow. The change percentage in the metric builder sits in a local called num. Neither name says what the value means, so anyone checking the "highest group" or percent-change logic has to work it out from the expressions. Rename these locals so their purpose is plain. The rename must not change the comparison results or the metrics the panel shows.

The summary method orders _costByTypeRows by TotalCost descending, breaks ties by EventType with ordinal comparison, and takes the first row. It uses that row to build the highestGroup ComparisonGroupSummary: display name, a count of 1, and the cost rounded to two places. The local holding that row is named after its type, controlPanelCostByTypeRow, which only repeats the declaration. In BuildMetric, the change percentage is stored in num. That value is 0 when previous and current are both zero, 100 when only previous is zero, and otherwise difference divided by previous times 100. Both names hide intent, and that matters most in BuildMetric, where the zero-baseline rules are the part a reader needs to follow.

I'll rename the first local to highestCostRow, since that describes what the ordering selects. I'll rename num to changePercent, since that is what ends up in the fourth ComparisonMetric argument. I'm keeping this to a pure rename. I thought about reshaping the nested ternary in BuildMetric or moving the highest-row selection into a helper. Either would widen the change and make it harder to confirm nothing moved. The expressions, the tie-break on EventType, the null check when the collection is empty, and the rounding all stay as they are.

Both names are locals, so no other references inside this class should need updating. I'll still compile to catch any missed use. Behaviour is unchanged, but a test that pins down BuildMetric would guard against later edits. It should check that (0, 0) gives a percent of 0, (5, 0) gives 100, and (150, 100) gives 50. For the summary, it should check that an empty row list gives a null highest group, and that two rows with equal cost resolve by ordinal EventType order.